When the application is started while another copy is already running, the second copy throws an exception when it shuts down instead of exiting cleanly. Also, the background cleanup of obsolete registry keys and app data can fail before logging is ready, so those failures may not be logged. Both problems should be fixed so shutdown is clean and cleanup errors always reach the log.

Right now Main creates the named mutex with initial ownership but never asks whether it actually got it. If another instance already holds "Ultimate Charting is running", this process does not own the mutex, so the unconditional mutex.ReleaseMutex() after core.ShutDown() throws. I'll use the Mutex overload with the out createdNew flag and call ReleaseMutex only when createdNew is true. Using the flag to stop the second instance from starting would change startup behaviour, and that is more than this task covers. The comment should say that createdNew only controls the release at shutdown.

The second problem is ordering. The cleanup items go to UnsafeQueueUserWorkItem before _logger is assigned. A pool thread that fails early could then use a null logger. Giving the static field an initializer with LogManager.GetCurrentClassLogger() sets it before Main runs. The later assignment in Main becomes a harmless repeat, and I'll update its comment to say so. To test, close a second instance while the first is still running and check that it exits without an exception. Also force a cleanup failure right at startup and check that the failure is logged.